Sync queue items read back from the local SQLite store do not come back as UTC. The created, last-attempt and synced timestamps are stored as UTC text, but after a reload they are treated as local time. This skews retry timing, ordering and any display of when an item was queued or synced. All three fields should come back as the same UTC instant that was written.

The Map method turns a Row into a SyncQueueItem. It parses created_at, last_attempt_at and synced_at with plain DateTime.Parse. For text carrying a Z or an offset, that call converts the value to local time and marks it Local. For text with no designator it marks it Unspecified. Either way the CreatedAtUtc, LastAttemptAtUtc and SyncedAtUtc properties no longer hold the UTC instant their names promise. The timestamps are written as round-trip UTC text, so parsing with DateTimeStyles.RoundtripKind keeps the value as UTC with Kind Utc and does no conversion. I could pass AdjustToUniversal instead, but RoundtripKind matches the way the text is written. I also need a using for System.Globalization.

The null cases stay the same: a null last_attempt_at or synced_at still maps to null. I pass a null provider, so the current culture still applies. That probably does not matter for round-trip text, but it is worth a look. I should also check that the writing side really uses the round-trip format. A test should store an item, read it back, and assert that each timestamp equals the original and has Kind Utc. It should also check that null optional fields stay null.